The File Open command has no test, because its file dialog blocks a headless test run and nothing can answer it. I want a test to be able to pick a file in that dialog the way a user would, by typing the name and accepting it. Then we can check that opening a saved document adds a second document with the right filename and contents.

Today the common-commands test base can look up a command in mApplication.CommandManager.Commands and execute it. But CommandFileOpen shows a modal file dialog, and nothing in the tests can get past it. I can't answer the dialog before Run is called, because the dialog does not exist yet, and once it is open the test thread is blocked inside it. So I'll start a WinForms Timer at a 200 ms interval before running the command. Because that timer ticks on the UI thread, it keeps firing while the modal loop pumps messages. On each tick I scan Application.OpenForms for a form that has a ComboBox with a DropDown style (the name box) and a button whose text, with any "&" stripped, reads "Open" or "Save". When both are found, I dispose the timer first so it cannot fire twice, then set the name, click accept and return. Matching on "Save" as well lets the same helper serve save dialogs later.

To find those controls I need a recursive walk of a form's controls. The diagnostics tests already have a private static Within helper that does this, so I'll make it a protected member of this base class and delete the private copy. That diagnostics class probably inherits from this base, which still needs checking. Forms are copied into a list before the scan so that changes to the open-form collection during a tick do no harm. One risk remains: the helper assumes the dialog is built from managed controls, so that still needs a look. The test saves a placed part to a temporary .nov file, then does the following:
- calls Start(null);
- answers the dialog and runs CommandFileOpen;
- asserts two documents, the matching Storage.Filename, and one referenced component instance;
- deletes the file in a finally block.